The WMI repository classes keep their management scope and class path in base-class fields called dib and dic, names that say nothing about what they hold. Every loader that queries WMI instances is harder to read and maintain because of this, so these members need descriptive names.

WmiItemLoader's constructor stores the passed ManagementScope in dib and builds a ManagementPath from a StringTable entry into dic. Its loading method throws away the cached list, builds a ManagementClass from those two fields and enumerates GetInstances. WmiItemCache and InstanceRepository follow the same pattern against RepositoryBase. Nothing is broken; the problem is only that the names hide the meaning. I am renaming them to Scope and ClassPath because that describes exactly what each one holds. I am keeping the existing structure rather than passing the scope in per call, so behaviour stays identical.

Since the fields probably live in RepositoryBase, the rename has to happen there and in every subclass together, otherwise the build fails. WmiItemCache and InstanceRepository need the same edit, and other derived classes still need a look. The StringTable lookups and the use of null options stay as they are. Because there is no behavioural change, a test only needs to confirm that loading still returns the instances for the configured scope and path, and that calling the load again rebuilds the list.